The PSP image reader checks header flags and block identifiers against bare numbers such as 268435456u, 2147483648u, 0, 3, 4 and 5. Nobody reading it can tell which flag or block each check is about without looking up the format by hand, and a wrong number would be easy to miss. The project already has named enumerations for the graphic-contents flags and the block IDs. I want the reader to use those names everywhere, so the checks explain themselves. Parsing, validation, logging and error behaviour must stay exactly the same.

Right now `PspImageReader` tests `info.Contents` against raw unsigned literals in several places. It decides whether the image has a mask, rejects files that lack raster layers or carry alpha channels, chooses how `ValidateLayerBitmapInfo` treats flat images, and writes one log line per contents flag. Block dispatch works the same way. `block.BlockId` is compared to 0 for the image block, 3 for the layer start, 4 for a layer and 5 for a channel. The numbers are correct as far as I can tell. The trouble is that 268435456u and 16777216u say nothing about their meaning. The logging method is a run of eleven near-identical `if` blocks, and there a single wrong power of two would not stand out.

The project already defines `GraphicContents` and `PSPBlockID`, so I will use those members instead of the literals. The contents checks become `(uint)GraphicContents.X`, and the block checks become `(ushort)PSPBlockID.PSP_..._BLOCK`. The casts match the existing operand types: `Contents` is compared as a `uint`, and `BlockId` is a `ushort`. I will not change the fields to hold enum types. That would spread into the header structs and into `ReadBlockHeader`, and it could change how values outside the defined members are handled. This task is only about readability.

The main risk is a mismatch between an enum member and the literal it replaces, so I need to check each one before swapping. RasterLayers, VectorLayers and AdjustmentLayers must be 1, 2 and 4. Thumbnail, ThumbnailTransparency, Composite and CompositeTransparency must be 0x01000000, 0x02000000, 0x04000000 and 0x08000000. FlatImage, Selection, FloatingSelectionLayer and AlphaChannels must be 0x10000000 through 0x80000000. The block IDs PSP_IMAGE_BLOCK, PSP_LAYER_START_BLOCK, PSP_LAYER_BLOCK and PSP_CHANNEL_BLOCK must be 0, 3, 4 and 5. I also need to look at the underlying type of `GraphicContents`. If it is `int`, then AlphaChannels at 0x80000000 cannot be declared as written. It would have to be an unchecked negative value, and the `(uint)` cast would still give the right bits, but I want to confirm that rather than assume it.

The alpha-channel rejection compares the masked value for equality with the flag instead of checking for non-zero. For a single-bit flag the two forms are the same, so I keep the existing shape and only name the constant on both sides. `FlatImage` appears in three places: the mask decision, the bitmap-info validation (inverted with `== 0u`) and the log. All three should use the same name so that their link is visible. The flag bits between 4 and 0x00800000 are never tested, and that stays as it is.

Nothing outside this class should need to change, because only constant expressions are being replaced. The thrown `EngineException` messages from `StringTable.Get` stay the same, and so does the order of the log messages. The loop that skips unknown blocks until it finds the layer start block also keeps its structure.

A test should pin down that behaviour is unchanged. One part asserts that each enum member used here equals the numeric value it replaces, which catches a mistyped enum definition. The other part reads a known layered PSP file and a flat-image PSP file and checks that the pixels, the mask handling and the logged contents lines are the same as before. It should also check that a file missing raster layers, or one carrying alpha channels, still fails with the same string-table message.